On the voucher screen, pressing Enter to pick an account can crash. It happens when the voucher has fewer cheques than the index of the focused row, or when the focused row handle is not a real data row. It also happens when a customer or supplier has no parent. Selecting accounts should just work in these cases, updating cheque names only where a matching cheque exists.

After `selectAccount` runs on Enter, the handler checks only that `_voucher.VoucherCheques` is non-null and non-empty and that the focused voucher item has a customer or supplier. If so, it writes the customer/supplier name into the cheque at `gvVoucher.FocusedRowHandle`. Any voucher with at least one cheque passes that check, even when the focused row lies beyond the last cheque. The handle can also be negative, since grid handles for new-item or group rows are probably negative. In the first case the cheque indexing throws; in the second, the `VoucherItems[...]` access in the condition throws first. I'll replace the count check with a real bounds test: handle ≥ 0 and handle < `VoucherCheques.Count`. The comment will now say "no cheque at the focused row". The `VoucherItems[...]` access comes after those tests, so a negative handle no longer reaches it. I'm assuming the item list is at least as long as the cheque list, and that still needs a look.

In the account-resolution branch for customers and suppliers, `customerSupply.Parent.Account` is dereferenced without checking `Parent`. Top-level entries probably have no parent. I'll add a null check so those fall through to the default-account lookup by kind. Tests should cover a focused row beyond the cheque count, a negative handle, and a parentless customer resolving to the default customer account.